A text frame with a blended shadow fails to draw when the shadow fades from a lighter first colour to a darker second one, for example light grey to black. The text and its shadow should draw in every colour order, because users pick both shadow colours freely and expect the graded steps between them.

The blended shadow works out each step's red, green and blue by adding to schattenColor1 a fraction of the gap between schattenColor2 and schattenColor1. The gap is taken directly from the R, G and B properties of Color, which are Byte. In VB, Byte minus Byte stays Byte, so when a channel of the second colour is lower than the first, the subtraction goes below zero. With overflow checking on, that probably throws before anything reaches CInt. With light grey to black this happens on all three channels, and the frame is not drawn.

I want to convert both operands to Integer before subtracting, so the gap can be negative. The division by i4 and the final CInt stay as they are. Swapping the operand order is not an option, because it would reverse the gradient direction that the comment describes. Converting only the result would not help either, since the overflow happens during the subtraction. Any other place in this class that subtracts two colour channels still needs a look. A test should set schattenVerlauf with Color.LightGray as the first colour and Color.Black as the second, then check that the frame still draws black pixels.